The firmware version labels for MCU and FPGA are built in several places, and each copy writes the same formatting expression a little differently: stray parentheses, and 0.010F here versus 0.01f there. The wanted outcome is one uniform expression everywhere, so the copies are easy to compare and keep in step.

Here, lbl_version gets "MCU Firmware V" plus mcu_version offset by 100, converted with Convert.ToSingle, scaled by 0.01f, and formatted as {0:N2}. The conversion is wrapped in an extra set of parentheses that does nothing. lbl_version2 already uses the plain form for fpga_version. Other forms elsewhere wrap the whole product in parentheses or write the factor as 0.010F. These spellings all give the same value, so nobody can fix a display bug here. The only problem is noise that makes the copies look different when they are not.

I'm keeping the expression inline in each place rather than pulling it into a shared helper. The surrounding logic differs between sites, and one site shows the FPGA label only when fpga_version is at least 100. The output must not change, and a test can pin that down by checking that an mcu_version of 23 still gives "V1.23" and an fpga_version of 105 still gives "V1.05". The same normalisation is needed in the other files that build these labels.